The expense test for hotel receipt uploads looks for the saved file under run/web. When only the default copy runs (port offset 0), the application serves from the repository's web folder, so the lookup points at the wrong place. The test should look in whichever folder the running copy actually serves from.

The expense test builds the receipt path from Host.RunDir plus "web", then "ExpFuelDoc", "1", the employee id and hotel{expId}.png. That is only right for a second copy, which runs from its own folder in run/web. The default copy at offset 0 runs from the repository's web folder. EmployeeTests already works around this in its WebPath helper, which checks GALDALIA_PORT_OFFSET and picks either the parent of RunDir or RunDir before adding "web". Duplicating that check here would leave two copies of the same rule to keep in sync.

Instead I add a single WebDir to Host. It is built from Host.Offset: FindRoot()/web when the offset is 0, and RunDir/web otherwise. Both tests then use it. In the expense test only the base directory changes. The rest of the path and the assertions stay the same: the file holds "hotel receipt", and tblExpItemDetails stores the filename. The env-var check in WebPath probably agrees with how Offset is computed, but that is worth confirming.